The item tip only describes an item and offers nothing to do with it. From the bag, a player cannot use, wear, split or sell the item shown. A worn piece cannot be taken off, a stored item cannot be taken out, and a bag item cannot be listed on the market. A market listing cannot be bought from its tip. Each tip should show only the actions that fit where the item sits, and each action should send the same request or open the same window the rest of the game already uses. Without this, the common item flows are stuck at the tip.

Today the tip window lays out its head, body and tail parts and grows the background to fit. Refresh gets the item, the tip type and an args array, fills the parts and calls Layout, and that is the end of it. The window has a close path, OnClickCloseBtn, but no action buttons. The tip types already tell me where the item came from: EquipShow and ItemOnlyShow for a bag item, FromBagEquip for worn gear, TakeOut for a store cell, PutAway for listing, and AuctionBuy for a market entry. So the information needed to pick actions is already present. Only the buttons and their handlers are missing.

I plan to add eight serialized UIButton fields and decide their visibility in one place, right after Layout. Toggling active state suits a prefab better than building buttons in code. It also lets a prefab leave a button out: ShowButton returns early when the field is null. Each call uses EventDelegate.Set rather than Add, because the tip is refreshed many times and Add would stack handlers and fire a request more than once per click.

Deciding "in the bag" needs more care than checking the tip type. EquipShow and ItemOnlyShow are probably also used for compare tips or other players' items. So I also require that the bag model's pack item with this V_ID is this exact object. Use shows only for non-equipment and Wear only for equipment. Split needs V_Num above one, and Sell shows for any bag item.

The extra context comes from args[1], and its meaning depends on the tip type. For FromBagEquip it is a bool, true for the user's own worn gear and false for another player's, so TakeOff shows only on true. For TakeOut it is the store cell as an int, and the button hides unless that cell is above zero. For AuctionBuy it is the listing's total price. Every read checks the length and the type first, so callers that pass nothing keep working. The cell and the price are stored in fields because the click happens later.

The handlers copy what they need before calling OnClickCloseBtn, since closing may clear m_Item. A stack opens WinUseBatches, while a single piece sends F_RequestUseBatches with 1. Wear sends F_ReqWearEquip with the item's kind. Split opens WinSplitItem. Sell, TakeOff and TakeOut go to the existing shop, bag and store net logic. Buy follows the talisman tip's flow. If gold is short, it opens the buy-gold panel. If the listing has a password, it asks for it on the keyboard alert. Otherwise it buys one piece with an empty password. PutAway closes the tip only inside the window's ready callback, as the talisman tip does, so the item reference is still valid when AuctionPutaway is initialised. The prefab still needs the buttons wired, and that needs a look.

Tests should open the tip for each source and check which buttons are active. Own worn gear should show TakeOff and another player's should not. A bag copy that is not the pack's own object should show no bag buttons. A store tip with cell zero should hide TakeOut. Tests should also click each button and read the request from the socket: the right item id or cell, a count of 1 for a single Use or Buy, and no request at all when gold falls short.